The configuration tab lets users edit and save the modification, protease and cross-linker tables. The search code ignores those saved tables and always uses the built-in definitions. A custom modification or enzyme the user adds never reaches a search, and edits to built-in entries have no effect either. Searches should use the saved table when one exists and fall back to the built-ins when it does not. A saved table should take effect as soon as it is saved, with no restart. Without this, the configuration tab is cosmetic.

Right now `Tables` builds everything once, in static readonly fields. `ModificationList` comes from `CreateModifications`, and `Modifications` and `IsobaricLabelModifications` are dictionaries over that list. `Enzymes` and `CrossLinkers` are inline arrays turned into dictionaries. The configuration tab keeps its own copies of these tables as tab-separated files in the "andromeda" config folder. It only reads `Tables` to seed a table that has not been saved yet, and nothing reads the saved files back into `Tables`. That is the whole gap: two sources of truth that never meet.

The file reading and the row↔entry conversions currently live in the configuration UI project, which BaseLibS cannot depend on. I'll move the folder path, the reading and writing of the file format, and the conversions (`ToModification`, `ToEnzyme`, `ToCrossLinker`, `ToRow`) into a BaseLibS class, `SearchTableFiles`. Then `Tables` and the config tab share one parser. The alternative, with the UI pushing parsed entries into `Tables`, would still leave two readers of the same files that could drift apart, and a fresh process would not see saved tables until the tab had been opened. `SearchTableFiles.Read` returns null when no file exists, which makes falling back to the built-in definitions simple.

Because a save must take effect in the running process, the fields become properties with private setters. A public `Reload()` fills them, the static constructor calls it, and the config tab calls it again after saving. `Reload` builds everything into locals and assigns at the end, so a failed parse does not leave half the tables replaced. The inline enzyme and cross-linker arrays move into `CreateEnzymes` and `CreateCrossLinkers` to mirror `CreateModifications`. Code holding a reference to an old dictionary keeps seeing stale data. That is probably acceptable, but callers that cache `Tables.Modifications` need a look.

Modification `Index` has to match the position in `ModificationList`. Today `CreateModifications` assigns it at the end. Since the list can now come from a file, I'll move that loop into `Reload` so it runs on whichever source wins. Duplicate names are a real risk in a user-edited file. `ToDictionary` would throw and break every search, so `ByName` lets the last entry win instead. The list keeps both entries with distinct indices, which is fine for index lookup. A missing or empty header and blank lines are handled in the reader. Each table falls back independently, so a saved protease table with no saved modification table still uses the built-in modifications.

On the UI side, `AndromedaConfigUtil` drops its own path helpers and per-column seeding code and delegates to `SearchTableFiles`. It also needs a column for the isobaric TMT-like correction flag so that isobaric labels survive a round trip. The `ToRow`/`ToModification` pair has to carry neutral losses and diagnostic peaks, including their names, faithfully. Otherwise saving an unedited table would quietly degrade the built-in definitions.

A test should write a modifications file built from the current list via `ToRow` plus one new entry, call `Reload`, and check several things. The new modification exists with the right delta mass, `ModificationList[m.Index]` is the same object, it appears in the non-label modifications, and losses and diagnostic peaks survive. It must delete the file and reload in a finally block. Because it writes into the shared config folder that the static `Tables` reads, it must run in a non-parallel collection and assert beforehand that no file exists.